In three places where logger windows are opened (data logging, 0–60, and dyno), the local variable holding the new LoggingService instance is named `loginService`. That reads like an authentication service and misleads anyone maintaining this code. The variable should carry a name that matches what it holds. Behavior must stay exactly the same: this is a readability cleanup only.

Each of the three launch paths builds a LoggingService from dataService, fileService and config and stores it in a local called `loginService`. That local is then passed straight into DataloggingViewModel, ZeroSixtyWindow, or DynoViewModel. The name is probably a typo of "logging", but it suggests login or authentication, and this is an app where user data (VIN via GlobalDataManager.UserData) is around. A reader could easily assume a different service is involved. I'll rename it to `loggingService` in all three spots so it matches the type.

Each variable is a local confined to its own method or block, so the rename cannot collide with or shadow anything else. The only other reference to each one is the single constructor call that follows it, and that call has to change along with the declaration. No signatures, types or call order change, so runtime behavior is identical. I'm not adding a field or a shared instance, because each window currently gets its own LoggingService and I don't want to change that. I'll search the rest of the file for any remaining `loginService` uses. A compile is the real check here. No new test is needed, since nothing observable changes.